The data-access classes name the same parameters inconsistently. The field/condition array overload of GetPayedManner2AccSubjectInfo uses sFiledsArray, sConditionFieldArray and sConditionArray, which includes a misspelling. The by-id overload takes a meaningless p1. Sibling classes each use their own names for the same parameters. The signatures should be self-describing and match across the DB classes, so callers and IntelliSense show what each argument means.

PayedManner2AccSubjectDB has two overloads of GetPayedManner2AccSubjectInfo. The array version passes its three arrays straight to DbHelper.BuildSelect for the "PayedManner2AccSubject" table, and the int version binds p1 to the nPayedManner2AccSubjectID parameter. The code is correct. The names are the problem: "Fileds" is a typo, and p1 says nothing. The same overloads in FundTypesDB, CertificateTypeDB and the others each use a different naming scheme, while AccountantSubjectsDB and PayedMannersDB share this one. I'm settling on sFields, sFieldNames and sConditions for the array overload everywhere. For the int overload, the parameter takes the name of the key column it binds, here nPayedManner2AccSubjectID.

This is a rename only, so behaviour stays the same. The table name, the key column, and the order in which arguments reach BuildSelect and BuildSelectBy do not change. C# callers that use named arguments with the old parameter names would stop compiling, so those call sites probably need a search. The same renaming goes into the sibling DB classes in this pass. HouseRentContractDB and IdentityDiscountDB also need their BuildSelectBy column and Param names changed to match their parameters. No new test is needed beyond confirming the build succeeds and that lookups by id and by field array return the same rows as before.